Saving a profile first moves the existing file aside to a ".backup" copy and then writes a new one. If the write fails partway, the user is left with a truncated or corrupt profile file in place of their good one. A failed save should put the previous file back and still report the error.

Right now the save routine renames the existing file at path to path + ".backup" when it exists, then opens a FileStream with FileMode.Create and writes the profile fields with a BinaryWriter, ending with values like AnkleHeight and HeelOffset. Nothing handles an exception during that write. A full disk, a denied handle or an I/O fault leaves a partial file at path, and the good data sits only in the backup, where loading probably never looks. The fix is to wrap the whole stream-and-writer block in a try. On any failure it deletes whatever partial file exists at path, moves the backup back into place if there is one, and rethrows. Rethrowing keeps the caller's view of the error the same, and the restore only makes the disk consistent again.

I keep the using blocks inside the try so both disposals run before the catch, which releases the handle and lets File.Delete succeed. On a first save no backup exists, so the catch only deletes the partial file. The rollback itself could throw, and that exception would replace the original one. I accept that for now. A test should make the write fail after a backup exists and then check that path holds the old contents and that the exception still reaches the caller.